Two gameplay problems need fixing. Picking up a magnet, shield or turbo that is already active should restart its full duration, so the effect should not run out early. Resuming the game with Escape should also bring the sound back, as the resume button does, unless sound is muted. Today Escape can unpause the game and leave the audio silent.

In GUIManagerScript.Update, any frame where Time.timeScale is 0 sets AudioListener.pause to true. When Escape toggles the game back on, the code sets timeScale to 1 and gamemanager.gamepaused to false, but it never clears AudioListener.pause. Only the resume button and the sound button do that, so pausing and resuming with Escape leaves the game silent. I could clear the audio pause whenever timeScale is non-zero, but that would override the player's mute. So I'll copy the resume button's rule in the Escape branch: clear AudioListener.pause only when CanvasButtons.ismute is false. The race test should press Escape twice and then assert that neither gamepaused nor AudioListener.pause is set.

For power-ups, the tests should check that a second pickup restarts the duration instead of keeping the first timer. For magnet and shield: pick both up again after 3 seconds, check they are still active 3 seconds later, then check they are gone 2.1 seconds after that. Turbo gets the same kind of test. The trigger script that runs these timers probably needs changes too, and I still need to look at how it tracks each timer.